The Recycle Files exercise in ApplicationHost is hard to read and maintain. Its two state holders and their members carry opaque short names such as yk, lto, ltg, lth, ltj, ltk, ltl and ltr. Anyone who follows a failing check or the input trace has to look each one up to learn that it records a check, finds a Bin entry, tests for an owned dialog or answers the permanent-delete prompt. The names should say what each thing is and does. The exercise's behaviour, check labels and trace output must stay exactly the same.

The exercise builds an outer object holding the host, the fixture folder and the checks list. It also builds an inner shared-state object holding the windows, panes, owned files, the permanent prompt handle and the input trace. The local helpers Checks, Trace, FindRecycled, IsPromptOpen and PromptReplyPending delegate to members whose names reveal nothing: lth records a "Recycle Files: " check and throws on failure, ltj returns the newest entry recycled from a path, ltk tests for an owned file-work dialog, ltl clicks Yes or No, and ltr appends a trace step. The doc comments already describe each of these, so the names should carry the same meaning. I choose RecycleFilesRun with host, Check, NewestRecycled, IsOwnedDialog and AnswerPrompt, and RecycleFilesState with run and Trace.

This is a rename only, so no logic changes. The class is partial and spread across files, so every reference has to move together. That covers the construction and the local helpers here, the field declarations, the body of AnswerPrompt where it calls IsOwnedDialog, and the row-click and permanent-delete code. That code uses the members as a method group in FirstOrDefault and reaches run.host.Jobs and OwnedFileWorkDialogs. Comments that mention lto.ltk also need updating, or they will point at names that no longer exist. Other helpers such as god and goc are also opaque, but I leave them for now to keep the change focused. Renaming ltr to Trace inside the state class does not clash with the local Trace function in the method, because that function calls recycle.Trace explicitly.

Since nothing behavioural moves, the build is the main test. Beyond that, one run of the exercise should produce the same "Recycle Files: " check names and trace steps as before, including "permanent deletion defaults to No" and the Yes/No answer label.